The connect tool's control-info overlay is still written against an older form of the connectivity API. It spells out connectivity, matrix-item and interface types with the full Studio.Connectivity prefix and calls the orientation-update and connectability checks by their old capitalised names. The connectivity model has since been reworked, so this code no longer lines up with it.

The overlay should build against the current API and behave exactly as before. It must still mark the pointed brick's connection points, and in snap mode only the points that can take the current source.

ConnectToolControlInfo has two nearly identical blocks. Each gathers candidate connection points from the brick under the cursor into a list of IConnectivity. The first block shows every point the brick offers. It takes entries from ConnectivityList whose Length is not zero, studs from StudMatrixItemList only where both ColumnIndex and RowIndex are odd, and every hole from HoleMatrixItemList. An entry counts only if its OriginalParentTransformable is the pointed sub-part, or if the model is a modified flexible or assembly brick. The second block, used while snapping, applies the same ownership test. It then keeps only those entries that report themselves connectable to ToolBar_SnapTool.Current.FromConnectivity. Both blocks then refresh each entry's orientation and project the points where Length is not zero.

The trouble is purely about names. The file still qualifies types as Studio.Connectivity.Connectivity, Studio.Connectivity.MatrixItem and Studio.Connectivity.IConnectivity. It also calls UpdateConnectivityOrientationInfo and IsConnectable. The reworked model uses camelCase methods, the style GlobalConnectivityManager follows with addPart and getDirectlyConnectedConnectivities. The Connectivity class now sits in the global namespace, as the global::Connectivity.copy call in the physics copy service shows. The Studio.Connectivity namespace still exists and holds the physics file types. So the old qualified names probably no longer resolve to the classes this file means.

I will drop the qualification and call updateConnectivityOrientationInfo and isConnectable directly. I could instead add PascalCase forwarding members or a using alias to the old names. That would keep two spellings alive for one operation and hide which API is current. Since ConnectToolInfoWorld moves to the new names too, the call sites should simply follow. This file sits at global scope, so an unqualified Connectivity should bind to the global class and not to the namespace. I still need to check that no using directive in the file brings in a clashing name.

Behaviour must not shift. The ownership test, the Length checks, the odd/odd stud parity and the rule that takes all holes stay as they are. The loop variable in the second block is declared with var, so it follows the list's element type. I still need to confirm that isConnectable takes whatever type FromConnectivity has now, and that updateConnectivityOrientationInfo is declared on IConnectivity itself. Otherwise calls on list elements typed as IConnectivity would not compile.

Other call sites need the same sweep. ConnectToolInfoWorld also uses isConnectableWithRotation, whose named argument is now angleThresholdInDegree instead of angleThresholdInDegreeForSnap, and a named argument that no longer matches a parameter fails to compile. A project-wide search for the old qualified names and the capitalised method names will probably turn up more callers.

The first check is that the project compiles with no Studio.Connectivity-qualified references to these types left. Beyond that, a test on a known brick should pin down which markers appear. Outside snap mode, only points that belong to the pointed sub-part (or to a modified flexible or assembly brick) count. Zero-length connectivities, even-indexed studs and points from other sub-parts get no marker, and every hole does get one. In snap mode, only the entries reported connectable to the current source should get markers.